The Chrome-style tab strip misbehaves in several situations. Recolouring the tabs fails because the add button is in the same control list. Closing the last remaining tab leaves the selection on the tab being closed. Double-clicking the strip with no tabs throws instead of maximising. "Close tabs to the left/right/others" can renumber slots twice or act on tabs already closing, so slot numbers drift. A waiting delayed rearrange is not always cancelled when a new layout starts. Each case should behave sensibly so that tab order, selection and layout stay consistent.

Several small faults sit in this tab control, and I want to fix them together. In `_修改颜色` the loop walks `DUIControls` and casts each entry to `ChromeTabItem`. `BtnAdd` lives in the same list, so the cast fails as soon as the loop reaches it. The loop only needs the tabs, and `ChromeTabItems` already holds exactly those, so I iterate that list. `用于实现控件双击最大化` reads `ChromeTabItems[0].Width` without checking the count, so a double-click with no tabs throws. I guard it with `Count == 0`, and then any double-click counts as being right of the tabs. That is the natural meaning of an empty strip.

When the selected tab closes, `FindLastItem(item)` picks the tab with the highest slot other than itself. If it is the only tab, it returns the item itself, and the code selects the dying tab again. In that case I clear the selection by setting `tabitem` and `_selectedtem` to null. I set the backing field and not the property, because I don't want whatever `SelectedItem`'s setter does to run with null. The new-window-mode block dereferences `tabitem.BrowserForm`, so it also needs a null check.

The slot bookkeeping in the bulk-close paths is the subtle part. DelItem already shifts later tabs down when it removes an item right away. The remove routine then shifts them again, so slots can drop by two. The `goClosing` flag appears to mark an item handed to DelItem. I only do the second shift when `item.goClosing != 1`. The close-right and close-others loops also pick up tabs that are already closing. I skip any item with `goClosing == 1` so a tab is not closed twice. In close-left, `index` is read from the kept item before the left tabs close. Those closings probably shift the kept item's slot down already, so subtracting the stale value over-corrects. I re-read `item.NewTabPageIndex` just before the normalising loop, and then the leftmost survivor really lands at 0.

The delayed rearrange is cancelled through the `延迟排列Off` flag, and that is fragile. SetPositions sets it to 1 and then, in delayed mode, back to 0 before starting the next watcher. An old watcher spinning in `延迟画出控件` can easily miss the short 1. When it does see the 1, it resets the flag to 0, which can clobber state meant for a newer call. A single shared boolean can't tell one generation from another. A counter can. Each SetPositions call that gets past the early return bumps `延迟排列版本` with `Interlocked.Increment`, and the watcher gets its own value. The watcher polls with `Thread.VolatileRead` and exits when the value has moved on. I keep `延迟排列Off` because other code may still read it, but the watcher no longer writes it.

One window stays open. The version could change after the loop exits but before the marshalled call runs. So the delegate passed to `Invoke` checks the version again on the UI thread. That is the only place it can be checked without racing the UI-side layout. Probably every SetPositions call runs on the UI thread, so the recheck is enough there.

Tests should cover a few things. Recolouring with the add button present must not throw. Closing the sole tab must leave the selection null, with no browser form swapped in new-window mode. A double-click on an empty strip must raise the maximise event. After close-left, close-right and close-others, slots must be contiguous from 0 with no gaps or duplicates. Two SetPositions calls in quick succession in delayed mode must lead to only one run of `延迟画出控件2`, the later one.